If the local servers file exists but can't be read for a moment, for example because another process has it locked, saving one server's settings rewrites the file with only that server and silently drops every other server's entry. Saving should fail instead, so the other entries survive.

Right now LocalConfigStore.Save calls ReadAll. ReadAll catches every exception and returns an empty dictionary. For Load that's fine, because defaults are what we want. For Save it's destructive. A locked localservers.json raises an IOException, the catch turns it into an empty dictionary, and Save then writes a file that holds only this server. I'll give ReadAll a forSave flag. Load keeps swallowing everything. With forSave set, ReadAll still returns empty for FileNotFoundException, DirectoryNotFoundException and any non-IO error, such as bad JSON, so a fresh or corrupt file is still started over. IOException and UnauthorizedAccessException go up to the caller. I'm filtering at the catch rather than checking File.Exists first, because the existence check doesn't cover a lock that appears between the check and the read.

The test extends the existing round trip. It opens the file for read with FileShare.Write, so the read inside ReadAll probably fails to open it. Under that lock, Save("Mine") should throw some IOException. Once the lock is released, Load("Other") should still return "/other", which shows the other entry was never overwritten.